The allocation library file in Evrenia.MMBLL.Allocation imports many TalraVia namespaces that its code never uses. These include Issue, MaterialRequest, Others, Preservation, Repair, ServiceOrder, Workshop and CustomValidations. The stale imports clutter the file and tie it to namespaces that are being reorganized. The file should keep only the imports it actually needs.

This partial of AllocationLib pulls in a long list of TalraVia.DTO namespaces plus TalraVia.CustomValidations. As far as I can tell, the code in the file only relies on Indent, Production and TalraVia.Poco, alongside the Evrenia DAL namespaces. The rest look like leftovers. They matter now because the TalraVia DTO namespaces are being consolidated. Other files in the project are dropping similar imports and replacing old MMDAL.DTO references with TalraVia.DTO ones. A dangling using that points at a namespace that no longer exists would break the build.

I'm deleting the unused usings instead of aliasing or fully qualifying anything. Nothing in this file appears to need them, so deleting is the smallest change. Before I do, I still need to check two things. First, no type in this partial resolves only through one of these namespaces. Second, no extension method is brought into scope by them, for example from CustomValidations. The real test is that the project compiles cleanly and that allocation behaviour stays the same.